The range limitation value typed into the temporal analyst's range-limitation text box does not reach the data view. The data view's range limitation needs to follow what the user enters there, so that enabling the range limit actually constrains the view to that value.

The code binds several DataView dependency properties to UI controls. EnableRangeLimitProperty follows the IsChecked of enalbeRangeLimitation, GraphProjectionProperty follows projectionSelector's SelectedItem, and RawDatasProperty follows this.RawDatas. RangeLimitationProperty, though, is bound to the Text of a control called textBox. That is probably a generic leftover control, or one that is no longer the range input. So the checkbox can turn range limiting on while the value it uses comes from the wrong source. The control meant for this value is txtRangeLimitation, so the fix is to point the binding's Source there and keep the path "Text" as it is.

I still need to check that txtRangeLimitation exists in the XAML, and whether textBox is used anywhere else or is now an orphan to remove. Converting the string to the property's type depends on how RangeLimitation is declared. I should look at that for empty or non-numeric input. A test should type a value into txtRangeLimitation and confirm that DataView.RangeLimitation matches it.